When the list of client BO IDs to check against cheque records comes out empty, because the input is blank or holds only separators, the query is built with an empty IN list and fails. An empty list should simply match no clients.

The current code splits the incoming BO ID text, drops empty pieces, unquotes each one into vBOIDs, and joins one ":pBoid" placeholder per element into vPlaceholders. That string goes into "t.cclientboid in ({1})". With zero elements, string.Join returns an empty string, so the query becomes "in ()". That is a syntax error in Oracle-style SQL, and the error comes back from the database rather than an empty result. I could return early when vBOIDs is empty. But I can't see whether later code relies on the query running or on vSBQuery being filled, and that needs a look.

The smaller fix is to put NULL in the list when there are no IDs. "in (NULL)" is valid and never true, so the distinct select returns no rows. Since no placeholders are emitted, the parameter-binding loop probably adds nothing in that case, but I should confirm it is driven by vBOIDs. A test should cover blank input, separator-only input, and one real ID.